Polar series, and Smith series as well, do not redraw correctly after their point data changes through adding points, assigning the Points array, or clearing. The chart can keep showing stale geometry. Any change to the point data should cause the series to be rebuilt on the next render.

In the polar series, the add-points path copies into m_aPoints and advances NZ. The Points setter replaces m_aPoints and resets NZ. Clear swaps in an empty array and zeroes NZ. None of these mark the series as needing its render data rebuilt. Only the change notification through WEC fires, and in the add path it runs outside the lock. IZ appears to be the series' dirty flag, though its name is unclear. The fix is to set it to true inside the lock in all three places, so the data and the flag change together. I prefer that over relying on the notification, because the notification path is separate from the rebuild state, and I'm not sure it gets raised in every case.

The Smith series has the same three mutators, so it needs the same treatment. Other series types probably need checking too. Edge cases include adding an empty array and clearing an already-empty series; both should still mark the series dirty. A test should change the points through each route and check that the flag is set and the next render reflects the new data.